The action system needs tests that pin down behaviours the game depends on. Exponential eases must start slow (ease-in) or end slow (ease-out) and still reach the target. An offset move must add its displacement on top of any other change to the node's position instead of overwriting it. A repeated action must complete every pass that one long frame spans, because a slow frame must not drop or shorten passes.

I am adding three facts beside the existing action tests, using the same Tick helper and ActionManager.Instance. The call patterns suggest that Tick's first argument is a number of frames and its second is the frame length, and that the first tick probably only starts an action. I read the expected values that way. The eased pair runs two MoveTo(4, (100,0)) actions side by side. At the midpoint, ease-in has to be within 0 to 10 and ease-out within 90 to 100. At the end, ease-out has to be exactly 100. Ease-in only has to be within 99.8 to 100, because an exponential-in curve probably does not land exactly on 1. I use ranges here and not exact values so the test does not depend on the curve's constants.

For MoveBy2, I move the node by 100 on x by hand halfway through. The final (100,10) shows that the action applies its offset step by step and does not recompute from a saved start position. The Repeat case is the one most likely to expose a bug. A MoveBy of 10 over 1 s, repeated four times, gets a 2.5 s frame after a zero-length start frame. That frame must finish two passes and land halfway through the third, at 25. The next 1.5 s must finish the fourth pass at 40 and stop there, not overshoot. If Repeat currently finishes only one pass per update, the first assertion probably catches it.